Stream imports currently go ahead with no file name: a null filepaths array is read once with a null name, and an empty path is read whenever a stream is given. Imports should only read a stream under a non-empty name. Nameless stream imports should produce no parts.

Today, after clearing _ezxParts, the import entry point returns _importResult only when both filepaths and stream are null. When only filepaths is null, it swaps in a one-element array holding null, so the stream is read once with no name. The per-file reader then returns early only when stream is null and the path is empty, so with a stream an empty or null name still gets read. I want a name to be required for every read, probably because the rest of the import relies on it.

I drop the null-to-single-null substitution. A null filepaths array with a stream then reaches the Length check, which throws; the surrounding catch handles it and the method returns null. The comment must say that. In the reader, any empty or null path now returns first, which makes the older stream-null check redundant. Tests should cover three cases: a stream with null filepaths returns null, a stream with an empty name adds no parts, and a stream with a real name is still read.